Creature map pins can show the wrong icon. When a creature's trophy is in its drop list but is not the last entry, the pin takes the first drop's icon, such as raw meat. Any creature that drops a trophy should get the trophy's icon.

In ObjectDBPatch, each tier loops over CharacterDrop.m_drops and overwrites drop on every pass. So only the last entry decides the result. If the last entry is a trophy, its own name is used. Otherwise the first drop's name is used, even when a trophy sits in the middle of the list. I'll stop the loop at the first entry whose name contains "trophy". That keeps the existing loop in all three tiers. If no entry matches, the result is still the first drop, as before. If there are several trophies, the first one wins. I'll also swap the dictionary Add calls for indexer writes, so a repeated creature name sets the same entry again instead of throwing.

The test world has to expose the bug. Right now every creature drops meat, then its trophy, so the trophy is always last. I'll add a LeatherScraps item and append it after the trophy for each creature. That puts the trophy neither first nor last. Tests should then still get the trophy icon, and the wolf, whose trophy is not an item, should still get the default pin.